The add/edit change order page, its extra charge page, and the budget "more details" page cannot be opened in the app. Their view models are still kept out of the build in the UI entities initializer and in the navigation setup, so the container cannot resolve them. These pages now compile and should be wired in so users can create and edit change orders and their extra charges and see budget details. Several purchase order pages are not ready to build yet. Until they are, they should be left out in both places so the app still builds and runs.

Right now the view model registration in this initializer wraps `IBudgetMoreDetailsPageViewModel`, `IAddEditChangeOrderPageViewModel` and `ICOAddEditExtraChargePageViewModel` in `#if NOT_YET_COMPILED` blocks. They are never added as singletons. The navigation initializer does the same for the matching page registrations, so any navigation to these pages has nothing to resolve. The purchase order view models are the opposite case. `IPurchaseOrdersPageViewModel`, `IPurchaseOrderDetailsPageViewModel`, `IViewAddEditPurchaseOrderLineItemPageViewModel`, `IPurchaseOrderPaymentsAndCreditsPageViewModel` and `IAddEditPurchaseOrderPageViewModel` are registered unconditionally, even though those pages are probably not in a buildable state at the moment.

The change order work is now far enough along to compile. That includes the add/edit view model with its extra charge navigation commands, which now pass `ChangeOrderExtraChargeState.Add` and `.Edit`. It also includes the data transfer objects the pages exchange and the extra value on `MarkupMarginType`. So the guards around those three registrations can come off. The purchase order view models need guards until they are brought back.

I could move the whole purchase order block into one large guard, but that would also drop the filter, assignee filter, bills and variance filter view models. As far as I can tell those still build and are used. So I am wrapping only the specific lines in small `#if NOT_YET_COMPILED` sections, as the file already does. `IPurchaseOrdersFilterPageViewModel`, `IPurchaseOrdersAssigneeFilterPageViewModel`, `IPurchaseOrderBillsPageViewModel` and `IPurchaseOrderVarianceFilterPageViewModel` stay registered as before. On the change order side I am narrowing the existing guards so that only `INoViewFinancialUserChangeOrderDetailsPageViewModel` and the list/details/decline/approval group remain excluded.

The DI registrations and the navigation registrations have to move together. A page registered with `navigationHelper` whose view model is missing from the container would fail at navigation time. A view model registered without its page would simply be unreachable. The navigation initializer therefore gets the same treatment. `AddEditChangeOrderPage`, `BudgetMoreDetailsPage` and `COAddEditExtraChargePage` come out of their guards. `AddEditPurchaseOrdersPage`, `PurchaseOrderDetailsPage` and `PurchaseOrderPaymentsAndCreditsPage` go into guards, and probably the purchase orders list page as well. I still need to check that nothing reachable navigates to the now-excluded purchase order pages, such as a projects or tab menu entry. If something does, it will fail at runtime rather than at build time.

These are singletons, so one `AddEditChangeOrderPageViewModel` instance lives for the whole app. Its state must be reset each time it is navigated to with a new change order id or draft flag. Otherwise a second visit could show the previous change order. The extra charge page shares the change order details instance with its caller and fills it in, which fits a singleton caller. Even so, the add versus edit state needs to be applied fresh on every entry.

A test should build the container and resolve every interface the initializer registers, including the three newly enabled ones. It should also assert that each view model type registered with the navigation helper can be resolved from the container. That keeps the two initializers from drifting apart again the next time a guard moves.